Other code, scenes and task scripts refer to entities, operations, sound types and conquest states by names that the shared enums do not define. Examples are Unknown, Amb_LongLog, Bld_DwellingX, Bld_Archives5, Tech_Royal_Roads, Boost_Heal, Boost_Skyfire, Destroy, Metal, and None for a conquest state. Code that uses these names does not build, and names read from text do not resolve. Each of these names should mean an existing value. No current member may change its number, because saved games and serialized scene data store these numbers.

The eEntity enum relies on carefully pinned numbering. Amb_Tree1 is fixed at 25, building tiers run in blocks of five (Dwelling 50 to 54, Mill 55 to 59), Archives sits at 70 with the capitol pinned to 75, Tech_Global_Start aliases Tech_Infantry_Damage at 305, and the member after Tech_Boost_Critical must be 324. The names used elsewhere are simply missing. The nearby sound IDs already say "Metal" and "Skyfire" (eHitMetalBullet, eBoostSkyfire), so callers probably expect the same words on eSoundType and on the boost entities.

I want each missing name to be an alias of the value it stands for. I will not rename the existing members, because other code and data probably still use the current names. I also will not add a name-translation table in the task-script reader, because that only fixes text parsing and leaves compile-time references broken. Aliases fix both in one place and add only one new value, 74 for Bld_Archives5.

The risk is C# auto-increment. A member without an explicit value takes the previous member plus one, so every alias must sit directly after the member it copies. That way the next real member keeps its number. For example, Amb_Tree2 stays 26 and Tech_Infantry_HP stays 306. Bld_Archives5 is Bld_Archives + 4, which is 74, and the capitol is pinned to 75 anyway, so it stays in the unused gap. Several names share one value: Res_FireR, Wrks_DF_Attack and Tech_Royal_Roads all equal 305. I also need to check the following:
- Any switch that would list two aliases as separate cases, since it will not compile.
- Any loop over Enum.GetValues, which now returns duplicates.
- Anywhere an entity is written out with ToString, because for a shared value the runtime may return either name.

The same alias approach applies to eOperation (Destroy = Clear), eSoundType (Metal = Machine) and eConquestState (None = Locked).

A test should pin the numbers of the existing members around each alias: Amb_Tree2 is 26, Tech_Infantry_HP is 306, the member after Tech_Boost_Critical is 324, and Bld_Archives5 is 74. It should also check that parsing each alias name gives the same value as its target, so the task-script reader and save loading still map names correctly.